The snsvctest (013) tool does not build against the configuration library. It declares its parameters with only a name and a description, with no default value. It also uses enum names the library does not know: a file that may be left out, an application-registry source, and local-runtime options for a single run. All of these should be accepted as aliases of existing behaviour, so the tool compiles without changing how configuration is read.

Today ConfigParameter has a constructor that takes a name, a description and a string default value, and that constructor chains to the full one with ParameterType.String, InputTypes.None and ExtraConditions.None. There is no two-argument form, so snsvctest's calls fail. I will add a two-argument constructor that chains to the three-argument one with a null default. It needs the explicit (string)null cast, because a bare null could probably match more than one three-argument overload, and the cast picks the string-default path.

For the enum names I am following the pattern already in the file: caller-facing aliases mapped onto existing members, the same way NotEmpty and NotNull map to IsRequired and the Hawk (009) names map to sources. OptionalFile becomes None in the extra conditions, because an optional file adds no condition; the missing-file report is expected to come from reading the file, not from validation. AppRegistry maps to Registry, the same as WindowsRegistry and NodeRegistry. LocalRuntime and LocalRuntimeOnly map to Integer32, the way the boolean-style options already do. Adding new flag bits would change behaviour and could collide with existing bits, so plain aliases are the better choice.

Other enums need the same treatment: Encode, SearchAppConfig and SearchEnvironmentVariablesCaseInsensitive are aliased elsewhere. A test should check that the two-argument constructor leaves the default null and the type as String. It should also check that each alias compares equal to its target value, so that existing flag checks treat the new names exactly like the old ones.